The play, build and online test classes each carry their own copies of the same helpers: drawing a test picture on white paper and saving it as a PNG, waiting for sign-in and the main menu, running one of GoogleCloudInterface's coroutines to its end, placing the cropper handles on the picture's corners, and reading the server's stored db.json. The copies have already started to drift: their comments differ, and one class edits the stored data its own way. I want one shared set of these helpers in the game harness. Each test class should use it, and the tests should behave exactly as they do now.

The harness file today gives the tests a `Server` (a `GameServer` on a local port with a temp data folder) and a `Session` (the player's scene, with `Until`, `OnScreen<T>` and `Do`). Everything above that level lives in the test classes. OnlineTests holds its own `Stored(Server)` deserializer with `DateParseHandling.None`, a `SignedIn(Session)`, a `Run` wrapper that starts a coroutine on `Game.instance` and flags completion, and a `HandlesOnCorners`. BuildTests has a second `HandlesOnCorners` with a different comment. It also spells out sign-in as two asserts. Each class has its own pixel loop for pictures, and PlayTests edits db.json through JObject while the server is stopped.

The cause is only that these helpers were written where first needed. Each belongs to the thing it acts on. Stored data and restarting belong to `Server`, which owns `dataPath`, `port` and `server`. Sign-in, running a coroutine and handles on the current `StateBuildCropper` belong to `Session`, which drives the frames. Pictures need neither, so a small static `Pictures` class fits. I prefer instance methods to static helpers that take a `Server` or `Session` argument. Call sites then read as `maker.SignedIn()` and `s.Run(call)`, and nobody has to remember which test file to copy from.

For pictures I'll offer one overload that takes a per-pixel function, which BuildTests' `Ink` already is. A second overload takes rectangles over white, later ones painting over earlier ones. PlayTests painted only inside each rectangle, in order, so the result is the same pixels. A call with no rectangles gives blank paper, which covers BuildTests' undrawn page. `Save` returns the file path the way the old helpers did. The method group `Ink` cannot bind to the tuple params overload, so overload resolution stays unambiguous. Colours go in as shared constants, so PlayTests' own `Black`, `Blue` and `Red` can go.

For restarting, the order matters. The server rewrites db.json after each change, so I must call `server.Stop()` first and only then read the file, or I could lose a late write. After that I apply the caller's change to the typed `GameServer.Db`, write it back and call `Start(port, dataPath)` on the same port, so connected sessions keep their address. Reading uses the same raw settings as before, so date strings are not reparsed. I still need to check that serializing back with default settings leaves those fields as they were. `Stored(id)` uses `First`, which throws on a missing id. In a test that is a clear failure, so I won't soften it. I also need to check that the typed `Db` carries every field PlayTests set through JObject, since those edits become lambdas over `Db`.

`Run` keeps the old shape: a wrapper coroutine yields the routine and then sets a flag, and `Until` waits for it with its default limit. Callers in OnlineTests assert on the result as they did before. `SignedIn` waits for `AuthenticateInterface.STATUS.AUTHENTICATED` and then for `StateMainMenu`, the same two conditions BuildTests asserted one after the other.

Beyond this file, the duplicates and their now-unused imports (`Newtonsoft.Json`, `System.Collections`, JObject) come out of the three test classes, and their call sites switch over. The main thing to pin down is that the existing tests still pass unchanged, since the pictures and the waiting are meant to be identical. A focused check that `Restart` round-trips the stored data, reading back a changed level through `Stored(id)` after the server is up again, would guard the one helper with new behaviour.